The Project Info form has two misspelled button names, btnCancle and btnBrose. Rename them to btnCancel and btnBrowse, along with their click handlers. The UI test that finds the cancel button by name has to keep working once the rename is done.

The Project Info form declares btnBrose and btnCancle. The misspellings carry into their click handlers, btnBrose_Click and btnCancle_Click, and into the comment about the browse button's designer DialogResult. I'm correcting both names everywhere in the form: field declarations, InitializeComponent construction, the Enabled toggle when RAMenu.isNameset is true, the handler names, and that comment. Behaviour stays the same. The cancel handler still sets DialogResult.Cancel and closes the form, and the browse handler still resets DialogResult to None.

The test in the Tests namespace answers the Project Info dialog by looking up a Button with Ui.Find using the string "btnCancle". A string lookup like that fails at runtime, not at compile time, so it must become "btnCancel". Otherwise the step that cancels Project Info would not find the button. The test should still confirm that cancelling builds nothing. The event wiring, resx keys and any other string lookups probably still need a search for both old names.